When the app runs under Mono, the subconcept combo box shows nothing selected after its list reloads; it should select the first entry, "Todos". The object grid rows are also too short for 12pt cell text, so the contents get clipped.

When the subconcept list is reloaded, the code resets the bindings on bs_subconceptos, assigns the new list as its DataSource, and binds cb_subconceptos to it. On .NET the combo then shows the first item. Under Mono it shows no item, which leaves the filter in an empty state. The simplest fix is to set SelectedIndex to 0 right after binding, since "Todos" is always first. I'm assuming the list is never empty. If it could be, setting index 0 would throw, so the callers that build the list still need checking. I'll add a comment explaining why the line exists.

The grid problem comes from the default row height, which Mono doesn't enlarge to fit the 12pt font. I'll set dgrid_objetos.RowTemplate.Height to 30 in InitializeComponent, right after SuspendLayout, because that is where the grid's layout is initialized. The other forms that use dgrid_objetos need the same setting, and so does dgrid_facturacion where it appears. A test should check that the combo's SelectedIndex is 0 after a reload and that new rows come out 30 pixels high.